The working-document handling in the cabinet server has fallen out of step with the shared libraries it calls, so it no longer builds. The filename clean-up helper, the history event names, the dossier-from-file creation call and the document-version creation call all appear to have changed shape. The wanted outcome is that promoting a working copy to a new document version, or turning it into a new dossier, builds and works as before. That means the same history entries, the same filename clean-up and the same version creation, now going through the current APIs.

Today `FixFilename` cleans the name through a `FixPath` extension on string, after coalescing null to an empty string, and only shortens names longer than 255 characters. Promotion of a working copy calls `UpdateDocumentFromWorkingDocument` and then writes a history entry with `HistoryEvent.DocumentVersionUpdated`. Creating a dossier from a working copy calls `DossierService.CreateNewDossierFromFileContent` with only the filename and content, then writes `HistoryEvent.DossierCreated`. The version itself is created by `DocHandler.CreateDocumentVersion`, which receives the raw `_userInfo`.

Judging by the neighbouring code I also have to touch, where party types, beta flags and a hashtable helper were renamed, these calls probably fail because the underlying APIs moved. The history events now appear to be the generic `Update` and `Create`. `FixPath` is reachable as a static method on `StringUtility.Utility`. The dossier creation call takes two extra booleans. `CreateDocumentVersion` expects a user-info wrapper that carries a privilege check. I want the same meaning, not new behaviour. So I pick `Update` for promotion and `Create` for the new dossier. I wrap `_userInfo` in `EsdhUserInfo` with `RolePrivilegeHandler.HasPrivilege`, rather than building some other privilege source. I also add the `StringExtensions` using, which probably supplies other string helpers the file relies on.

The two booleans passed to `CreateNewDossierFromFileContent` are where I could change behaviour by accident. I pass false for both. Before settling, I still need to check what those parameters mean and that false matches what the old overload did. For `FixFilename`, the null-to-empty coalescing and the 255-character limit stay as they are. Only the way `FixPath` is reached changes. The owner-filtered `Delete`, the `skipOwnerCheck` branch and the version number taken as one above the copy's version are all left alone.

A test should pin down a few outcomes. Promoting a working copy records an `Update` history entry on the document node. Converting a copy to a dossier records `Create` on the new dossier node and deletes the copy unless it belongs to someone else. A null or overlong filename still comes back cleaned and within the limit. Version creation still honours `skipOwnerCheck` and `allowInactiveVersionPromotion` when the wrapped user info is used.